The dictionary toggle handlers in this page set the text colour of the two dictionary labels with raw ARGB literals, for example an opaque value with all channels at 255 for white and all colour channels at 0 for black. These repeat across the load logic, the pointer-entered and pointer-exited handlers, and the tap handlers. They are hard to read, because you have to decode four numbers to see that a label is just turning white or black. Rewrite these assignments so each one plainly says white or black, with no change to how the labels look or behave.

Each place that restyles the dictionary labels builds a new SolidColorBrush from Color.FromArgb. The opaque white is FromArgb(255, 255, 255, 255) and the opaque black is FromArgb(255, 0, 0, 0). This happens in the block that picks the active dictionary before setting SuggestionItems.ItemsSource to WordFilters.suggestions. It also happens in FirstDictBorder_PointerEntered and FirstDictBorder_PointerExited, in the SecondDictBorder pointer handlers, and in the two branches that switch dictionaries. The backgrounds come from resources ("Active", "Inactive", "Pointed"), but the foregrounds are inline literals. A reader has to parse four bytes each time to learn which of two colours is meant.

The colours themselves are fine. The problem is readability and the chance of a typo. A slip in one channel, such as a 0 where a 255 belongs, would be easy to miss among a dozen near-identical calls. The framework's named colours, Colors.White and Colors.Black, express the intent directly and give the same values: fully opaque, with all colour channels either 255 or 0. Swapping each literal for the matching named colour is a behaviour-neutral change.

The code suggests two other approaches. The first is to move the foregrounds into page resources, as the backgrounds already are, and look them up with this.Resources. That would make styling consistent, but it also needs matching edits to the XAML. The change is meant to touch only this file and keep its scope small, so I am not doing that. The second is to cache two static brushes and reuse them instead of allocating a new SolidColorBrush each time. That is a reasonable later improvement. However, sharing brush instances across elements has its own implications, and it goes beyond a pure readability cleanup. I am keeping the per-call allocation exactly as it is.

The main edge case is getting each mapping right. Every 255/255/255/255 becomes White and every 255/0/0/0 becomes Black, and no branch's colour gets flipped by accident. Several handlers mirror each other, with the active label white and the inactive label black, so I need to check each branch on its own. That includes SecondDictBorder_PointerExited, whose else branch I am not changing here. Colors lives in the same namespace family as Color, probably Windows.UI, so it should resolve without new using directives, but I will confirm this when compiling.

No other file needs to change. The resource keys, the event wiring and the conditions that choose between active and inactive all stay as they are. Any other places in the project that use FromArgb literals for white or black could get the same treatment later, but that is outside this file.

Any test should confirm that nothing visible changes. After loading with either dictionary active, the active label's Foreground should be an opaque white SolidColorBrush and the inactive label's an opaque black one. Hovering over a border should turn its label white. Leaving the border should restore white or black based on which dictionary is current. Tapping the inactive dictionary should swap the two colours. Comparing each brush's Color to Colors.White or Colors.Black pins this down directly.